The DLMS value type classes, including this 16-bit signed one, are full of redundant explicit casts: format providers cast to IFormatProvider, values cast to double before returning a double, and a ushort cast to int before shifting. They add noise and hide intent. Please remove them with no change in behaviour.

In this class, ValueAsInvariantString passes CultureInfo.InvariantCulture as (IFormatProvider) to both short.ToString and short.Parse. ValueAsDouble casts a short to double. The ushort constructor casts value to int before shifting it right by 8. None of these casts is needed. CultureInfo already implements IFormatProvider, and since it is neither a string nor a NumberStyles, overload resolution still picks the same provider overloads. A short converts to double implicitly. A ushort is promoted to int for the shift anyway, so the high byte stays the same. The same IFormatProvider casts, and in all but the double class the double casts, appear in the sibling int, uint, sbyte, ushort, byte, long, ulong, float and double classes, and I am cleaning those up too so the family stays consistent.

Nothing should change at runtime, so tests should pin that down. Build a value from ushort inputs such as 0x1234 and 0xFFFF and check the result is the same as before. Round-trip strings through ValueAsInvariantString under a non-invariant current culture. Confirm ValueAsDouble still matches the stored value.